The connection-type enumeration has many alias members (LAN, MODEM, Onboard, OnboardEthernet, PrimaryEthernet, UNDEFINED and others) that overlap the real values. Cluster setup code mixes them, so the same link can be recorded under different values. Each connection kind should have exactly one name.

The enum keeps a block of extra `EnumMember` values from 10 to 23 beside the core ones, such as `UltraEthernet1GB = 9`. The cluster communication code uses them inconsistently. It uses `Onboard` as the "not chosen yet" default, while another path resets to `UNDEFINED`. It writes `PrimaryEthernet` in one place and `PCMCIAEthernet` in another for the same PCMCIA selection. `ExcludeControllerAsSecondary` compares against `MODEM` and `LAN`, while other branches use `Dialup` and `OnboardEthernet`. So equality checks can quietly miss. I'll remove the aliases and move callers to the canonical members: `Unknown`, `Ethernet`, `PCMCIA` and `Dialup`. I'll keep `Persistent` at 19, because its numeric value should stay put.

Renumbering would only make the drift worse. Removing members will break any persisted or wire data that still carries 10–18 or 20–23, and that needs a look. Every remaining use of `ModemDialup`, `None`, `RemoteModem` and `TCP` also has to be found and moved. Tests should cover three cases. With a dummy primary controller, both methods default to `Unknown`. An `Unknown` first method becomes `Ethernet`. PCMCIA selections set `PCMCIA`.